Every call site that opens a database connection has to cast the result of the connection factory's CreateConnection to MySqlConnection before it can use the async and transaction APIs. This is repetitive, and a bad cast would only fail at runtime. Callers should get a MySqlConnection straight from the factory, with no cast.

In the InventoryMovementService paging and detail methods, the connection line is `await using var connection = (MySqlConnection)_db.CreateConnection();`. The cast exists because CreateConnection probably returns a more general connection type. The same cast shows up across many services and controllers: ItemService, TrialBalanceService, InvoiceVoidService, AuthController, SessionGuard, HealthController, InventoryCostingService and others. AuthController even spells out the fully qualified MySqlConnector.MySqlConnection. All of them later create MySqlCommand objects against the connection or start transactions with BeginTransactionAsync, so they need the concrete type.

My fix is to change MelroliaConnectionFactory.CreateConnection so it declares MySqlConnection as its return type. Then each call site can drop the cast and keep `var`, and the few explicitly typed declarations, such as `MySqlConnection cn` in TrialBalanceService, still compile. The factory change needs a look, and so does anything that mocks or wraps the factory. Some call sites probably still depend on `using MySqlConnector` for MySqlCommand, so those imports stay. Runtime behaviour doesn't change. A build check plus one test that a query opens through the factory, with no cast, is enough.